The per-object state dump in Host prints a "particles" note whenever an object's ParticleSystem is playing. This line should go: the dump should describe objects only by audio state, rigidbody velocity and position, and no longer report particle activity.

Right now the dump loop builds a `seen` list for each object. It adds audio playing/silent status with volume, a Rigidbody2D velocity, a bare "particles" tag when `ParticleSystem.isPlaying` is true, and a position for sprites, bodies and cameras. If the list is non-empty, the object's name and entries are printed. The particle tag carries no detail, so it adds little. It also ties this dump to the ParticleSystem component, which the other changes in this work probably stop relying on. I'll drop that one check and leave the other checks as they are.

One edge case: an object whose only reportable trait was playing particles now gets an empty `seen` list, so it drops out of the dump completely. That is fine. Something still needs a look: any expected-output fixtures or tests that match "particles" in this log. A test should check that an object with only a running ParticleSystem produces no line, and that the audio, velocity and position entries still appear unchanged.